The automount wizard controller still depends on the old Caldevia message box and user control types. The rest of the configuration app is moving to the Stx WinForms controls. The wizard should ask its cancel confirmation and host its view through the same toolkit, so it builds and behaves consistently with the other screens.

Right now `_view_Cancelled` asks "Do you want to cancel the wizard?" through CaldeviaMessageBox, but only when the wizard is on page 1; from any other page it closes at once. It then re-enables the Next button, casts `_view` to CaldeviaUserControl, and removes that control from `_container`. `Run` makes the same cast before docking the view to fill the container. Since the other screens now use StxMessageBox and the Stx controls, these Caldevia references are the odd ones out. I switch both casts to StxUserControl and the dialog to StxMessageBox. The view class probably needs to derive from StxUserControl too, which I still have to check. If it doesn't, the `as` cast returns null and both methods return early without a word, and the wizard would never appear.

The new StxMessageBox.Show accepts the same (text, caption, MessageButtons.YesNo, MessageIcons.Warning) arguments and returns DialogResult.Yes or No, or Cancel when the dialog is closed with its close button. The existing `res != DialogResult.Yes` check therefore treats a closed dialog as "don't cancel", which is right. Other callers that use MessageButtons.OK need the new casing, Ok. A test should cover three things: Yes on page 1 tears the view down, No keeps it, and Run docks the Stx view into the container.